The InitWith overrides across the medical object classes return whether copying from another instance changed anything. But the local that holds this result has a misleading or meaningless name in each class: lNewOne in some, b or r in others. lNewOne in particular suggests "a new object was created," which is not what it tracks. Readers of WithoutNgapTreatmentCareInfo and its siblings should be able to see at a glance that the value means "something was modified." Rename the variable consistently, with no change in behaviour.

InitWith on WithoutNgapTreatmentCareInfo starts from the base class result. It then compares and copies several fields from _rhs, and it sets the flag to true whenever it copies a value other than the timestamp. When _includeMedicalProperties is set, those fields are the Id, the timestamp, the user stamp and the date, and the date is compared with milliseconds stripped. Quantity and Coefficient are always compared and copied. A timestamp difference ORs in _includeTimeStampChanges rather than forcing true. An empty Guid user stamp on _rhs never overwrites the local one. When _includeNavigationProperties is set, the method reports true unconditionally, even though this type has no navigation properties to copy. The flag is called lNewOne, and that name misdescribes all of this. Nothing here creates an object. The value is a "did anything change" result.

The problem is readability only. Sibling classes use the same pattern under different names: lNewOne in Writing, b in AccountancyHp, r in Ged. A single name that states the meaning makes these near-identical methods easier to compare and review. In the C#-style classes that use the l prefix, I'll use lChanged to match their Hungarian-ish convention. In the classes that use var or plain locals, I'll use changed. I could also have changed the return value's meaning or added an out parameter, but that would alter the contract callers rely on. A plain rename keeps the semantics exactly as they are.

I must keep every assignment form intact while renaming. The plain `= true` sites stay plain assignments, and the two timestamp branches keep `|= _includeTimeStampChanges`. Turning one into the other by accident would silently change when a timestamp-only difference is reported. The initial value still comes from base.InitWith, and the return still returns the same variable. The navigation-properties block still forces true. I'm leaving the comment about that behaviour as it is, because it describes current behaviour accurately.

Other files get the same treatment: Writing, AccountancyHp, Ged and probably further entity classes that follow the pattern. Each needs every occurrence renamed so none of them is left referencing an undeclared name. The compiler will catch any missed occurrence, since the old local disappears. The rename is purely local to each method, so callers and overrides are unaffected.

Tests should pin the unchanged behaviour. With identical objects and no navigation flag, the method returns false. A Quantity difference alone returns true. A timestamp-only difference returns true only when _includeTimeStampChanges is true, but the timestamp is copied in both cases. An empty Guid user stamp on _rhs neither copies nor reports a change. Dates differing only in milliseconds report no change. Setting _includeNavigationProperties always yields true. If existing tests cover this, they should pass untouched.